The tunnel client test class has grown two tests that do not belong with it. One starts a client, turns the tunnel off through a hand-rolled options monitor and waits for the hub to report it gone. The other exercises the HTTP client-registration endpoint, which has nothing to do with the tunnel client. Both rely on state in the shared fixture that later tests can see. The class should cover only the tunnel client's own round-trip behaviour, so its results stay easy to read and independent of test order.

The class uses IClassFixture<TunnelFixture>, so one fixture, one hub and one HTTP client serve every test in it. TurningTheTunnelOffDisconnectsTheClient starts a client for "shop2" and never stops or disposes it. It then pushes Enabled = false through a private ConfigMonitor whose OnChange returns null and keeps a single listener, and it polls _fixture.Hub.IsConnected through TunnelFixture.WaitUntilAsync. ClientsAddRegistersFreeSubDomainAndRefusesTakenOne posts to /Clients/Add and leaves "eshop" registered to "L-1" in the fixture. It first asserts that the id is not found, so it can only pass once per fixture lifetime. That is registration-endpoint behaviour, not tunnel client behaviour.

I could repair these in place, for example by disposing the client, using unique ids and giving ConfigMonitor a real disposable. But the registration test still would not belong here, and the disable test needs its own test double just to drive one config flip. Taking both out, together with the ConfigMonitor helper that only the disable test uses, leaves the class focused on the client round-trip tests before them, which end with the graphql-transport-ws echo check. If the disconnect-on-disable and registration behaviours still need coverage, they probably belong in tests for the hub or the clients endpoint. I have not confirmed whether such tests exist yet.

Other follow-ups need a look. The usings for IOptionsMonitor, HttpStatusCode and PostAsJsonAsync may now be unused in this file. TunnelFixture.WaitUntilAsync and the fixture's Config helper may lose callers, and I should check before trimming them. After this, the remaining tests should pass in any order against a fresh fixture.